The wizard form's designer fields still carry default names such as backgroundWorker1, backgroundWorker2, button3, button4, label1–label4 and linkLabel1–3. This makes the code and the UI tests hard to read. Rename them after their roles. Behaviour must stay exactly the same.

In this file, two workers are started only through their generic names. When sign-in is needed, ProcessFiles stores a thread in cancelProcess and calls backgroundWorker1.RunWorkerAsync before returning. The comment there says sign-in starts this run again, so that worker is the Office 365 sign-in one. WorkerPopulateList starts backgroundWorker2 only when tvFolderview has no nodes and the worker is not busy, so that one fills the folder tree. I'm renaming them office365Worker and treeWorker. Both call sites keep their conditions and logic; only the identifier changes.

The fields are declared in the form class and created in the designer file, so the renames have to land in both places, along with the labels and buttons. Their event wiring and text stay as they are. The UI test finds the worker by name through window.Get, so it has to use "treeWorker" after the change. Any other string-based lookups still need a search. The test should still wait until tree population finishes and get a populated tvFolderview.